A few local names in this class are hard to read or misleading. One catch variable is a single letter, `y`. In the tag-writing routine, a local called `number` actually holds the hexadecimal form of the number. In the memory-level calculation, a local uses the `m_` prefix that this file reserves for fields. Rename these so the names say what they hold, with no change in behaviour, to make the code easier to follow and maintain.

There are three spots. In the keep-alive block, the caught exception is named `y`, and `Last_Error` is built from `y.Message`. In the write_tag routine, `ConvertDec_Hex(Number)` is stored in a local called `number`, which differs from the `Number` parameter only by case. Yet the value is a hex string, and it is the one appended to `oMessage`, so readers can easily confuse the two. In the memory-level block, a local double is named `m_total`, which looks like a field next to `m_sMemoryLevel` and `m_sMemorytotal`.

My plan is `ex` for the exception, `hexCode` for the converted value, and `total` for the local sum. These are purely local renames, so I only need to update each use inside the same scope. That means the `Last_Error` message, the `oMessage` concatenation, the `memper` division, and the comment that mentions `m_total` by name. The comment about floating-point division still applies, since `total` stays a double.

Before settling on `hexCode` and `total`, I should check that neither name clashes with a field or another local in those scopes. The output strings do not change, so the existing behaviour (the write_tag message format and the memory percentage text) should come out the same. The tests I would keep or add cover exactly those outputs.